The powerline password tests stop checking once the new key reaches the camera and the USB adapter. They never check that the adapter still holds that key after the Intellon library is closed and started again, which is what happens when Find My Cameras runs its computer checks. A regression there would leave the program reporting a mismatch against a key it has just set. Cleanup also leaves the adapter holding the default password's key rather than its factory key, so later tests start from a state they did not choose.

Right now the password-change test waits for the USB adapter to be ready and calls ChangePassword. It then waits until NetworkKeys() reports the new key on both the camera and the adapter, and stops there. ResetPowerline waits for the default password's key to come back on the camera and the adapter. It then restores the connection type and clears SYRIREN_PLC_ADAPTER. Nothing checks what the adapter holds once the library is restarted, and nothing puts the adapter back to its factory key.

Within the same test, I want to act out what Find My Cameras' computer checks do. That means calling CIntellonUtils.IntellonApi_Close, pausing briefly, and calling InitIntellonApi again. Then I wait, as before, for bWiUsbIntellonDevice and bIntellonApiReady. After that I assert that G.Password.UserPasswordMatchesLocalAdapterPassword() returns LocalAdapterPasswordMatchResult.Match. I would rather drive the library the way the real path does than compare raw keys again. NetworkKeys() already shows the key was written. What is at risk is the program's own comparison once the library has started fresh. Asserting the enum value keeps the test about what the user would see.

In ResetPowerline I add a call to CCamMaint.ResetIntellon_LocalDevice once the default key is confirmed. The adapter keeps a key while the program runs, so leaving the default key on it probably hides differences from a factory-fresh adapter in later tests. I update the summary to say this. The reset has to come before SYRIREN_PLC_ADAPTER is cleared, because it acts on the adapter. Related admin tests that set that variable themselves probably need a look so they don't depend on leftover adapter state.